Converting bytes to a hex string drops the leading zero of any byte below 0x10, so different byte arrays can produce the same text and the output cannot be parsed back or matched against fixed-width hex ids. Each byte should always give two hex digits. Also, the big-endian to short, ushort and int conversions report a bad length with the parameter name and message mixed up.

The hex conversion loop appends each byte with `temp.ToString("X")`, which writes the shortest form. A byte like 0x0A becomes "A" rather than "0A", so { 0x0A, 0x01 } and { 0xA1 } can't be told apart once concatenated. The VID/PID strings are now being moved to four-digit hex, so fixed-width hex matters for matching device ids. Using "X2" gives exactly two uppercase digits per byte, keeping the existing uppercase style. A separate padding step is not needed. A test should pin down that 0x00, 0x05 and 0xFF come out as "00", "05" and "FF" in a multi-byte array.

The length guards in the big-endian conversions throw `ArgumentOutOfRangeException` with `Strings.ConversionToUIntBigEndianBytesLength` first and the param-name string second. That two-string constructor takes the parameter name first and the message second, so today `ParamName` holds the explanation and the message holds the name. I swap the arguments in all three guards, for `ToShortParamName`, `ToUShortParamName` and `ToIntParamName`. The shared message resource stays as it is. Tests should throw for an empty array and for a five-byte array, then check that `ParamName` equals the param-name string. Other throw sites in the project probably need the same check.